The migration that adds the IXWpDocumentInstancePersistenceId index to ELS_WPSTATIC_COCKPIT_WP_DOCUMENT_INSTANCE does not yield a correct index. It should key the index on FK_INSTANCE_ID and include FK_TREEITEM_ID and FK_PROCESSINFORMATION_INSTANCE_ID, so persistence-id lookups are covered.

The Up method hands the whole column spec as one string, "FK_INSTANCE_ID INC (FK_TREEITEM_ID, FK_PROCESSINFORMATION_INSTANCE_ID)", to DefaultConfigHelpers.GetSQLCreateNonClusteredIndex. How that helper uses its third argument still needs a look. The "INC" form looks like an improvised shorthand for INCLUDE. If the helper just drops it between the parentheses, the SQL it builds is probably invalid or not what was meant. I do not want to rely on that.

The fix I prefer is to write the exact statement in the migration: CREATE NONCLUSTERED INDEX IXWpDocumentInstancePersistenceId ON the table, keyed on (FK_INSTANCE_ID), with INCLUDE (FK_TREEITEM_ID, FK_PROCESSINFORMATION_INSTANCE_ID). I am not extending the helper to take included columns, because that would touch every caller for one migration. The cost is that the raw SQL is SQL Server syntax, which is probably fine if that is the only target. The Down method should still drop the same index name, which I need to check. A test should run the migration and then confirm the index exists with FK_INSTANCE_ID as its only key column and the other two as included columns.